The recent projects list in TxTestRunner's settings is not kept between sessions when entries are added to or removed from the existing collection. After a restart the list looks unchanged. Every settings value, including lists that were edited in place, should be written whenever settings are saved.

Settings is an ApplicationSettingsBase subclass exposed through a synchronized Default instance. RecentProjects is a StringCollection returned straight from the indexer. Callers probably change that same instance, adding or removing entries, and never assign a new collection through the setter. The settings base tracks dirtiness per SettingsPropertyValue, and that flag is set when a value is assigned. So an in-place edit is not seen as a change, and Save probably skips writing it.

I could make every caller clone the collection and assign it back, but that is easy to forget at each call site. Instead I override Save to assign each PropertyValue to itself first, which marks every value as changed, and then call base.Save. This writes all values on each save, which is cheap for a small settings file. A test should change RecentProjects in place, save, reload, and check that the change survives. It should also check that scalar settings still round-trip.